The test host's scenes for the chemistry lessons cannot be played through to the end of their App section. In WireBurningExperiment, an arc or circle slider on a lesson root sits on no canvas, so dragging it does nothing. Each text picker offers only one entry, its own field name, so the answers the lesson checks for (such as 四氧化三铁 or 铁) can never be picked. The "gongshi" formula model is also visible from the start. The scene should let a test slide those sliders, pick the right answers and reach the lesson's ShowPanel, as a real scene allows.

Today SceneData puts each ArcSlider or CircleSlider field as a placeholder directly under the lesson component's transform, with a "Handle" object beside it. That works for panels, because Panel creates its object with a GraphicRaycaster and places it under the scene's root "Canvas". A lesson root is a plain object, though, with no raycaster above it. Pointer events never reach a slider placed there, so a test that drags it gets no response. For ChemistryItemCheck fields, SceneData sets mitemArray to just the field's name. A lesson that compares the picker's choice with a literal string can therefore never match, and its flow stops there.

For the sliders, I check whether the lesson has a GraphicRaycaster among its parents, counting inactive ones too. If it has none, I make a new object named after the field plus "Canvas", give it a GraphicRaycaster, parent it under the scene's "Canvas" root, and put the slider and its handle there. Panel's inline lookup of that root becomes a small helper, so both places find or create "Canvas" the same way. I could add a raycaster to the lesson root itself, but that would change what the lesson's own object carries and could catch clicks meant for the model. A separate canvas keeps the lesson object as it was. Sliders inside panels already have a raycaster above them and stay where they are. The chemistry Holders pass in the other file moves sliders "where it was (an arc or circle slider on its canvas)", so it has to cope with this new parent. That still needs a look when I run it.

For the pickers, the entries should come from the lesson's code rather than from a list I keep by hand. While scanning the IL in SceneData, I already look at ldfld followed by callvirt. I add one more pattern: callvirt get_CurSelected followed by ldstr. From that I collect the string literal, which is a choice the code compares against. I check that i + 14 is within the body before reading the string token. The collected strings are not tied to one field. Every picker in the lesson gets the same distinct set, which is fine because the lesson's pickers are checked against the same kinds of answers. If the code compares no strings, the picker keeps its field name as its one entry, so other lessons behave as before.

Next, I add WireBurningExperiment to Hidden with "gongshi". The lesson probably shows the formula itself at the end of its steps, so it must start hidden for any "shown" step to mean something.

The other file adds Untweened sliders and a Use step in the tests that slides, sets labels and picks entries. The WireBurningExperiment sequence there now ends in panel:ShowPanel, after _tiesi1Slider=max, _timeText=3s, _tiesi2DownSlider=max and check2/check1 picks including 四氧化三铁 and 铁. ImproveOxygenContent follows a similar path.

The test should pin down three things. A full walk through the lesson reaches ShowPanel within the time allowed. A picker offers the literal answers the code compares with. A slider on a lesson root follows a drag to its end. It should also confirm that no errors are logged along the way.